This departmental transactions report names its spreadsheet row counter `lRow1`, because `lRow` is already taken by the loop over the query's data rows. Other reports in the project use `lRow` for the sheet row counter, so this one reads differently and is harder to compare with its neighbours. Separately, the shared Day_End helper that sums amounts-less-tax, tax and amounts starts with a lowercase letter, unlike other methods. I want both names brought in line with the project's conventions. The generated spreadsheets must not change at all.

Right now the method loops over `SdlData.GetTable(lSQL).Rows` with a `DataRow` named `lRow`. For each row it reads the effective and arrival dates, the kind and the item or category name, and adds tuples to `lLines`. Kind 3 rows can also produce entries for kinds 4 and 5. After the loop it builds a `ClosedXML` sheet and tracks the current sheet row in `int lRow1`. That counter starts at 1, advances after each section header and each grouped line, and is reset from `UserSelected.Total(...) + 1` after each section. The `1` suffix exists only because `lRow` is taken.

I can't just rename `lRow1` to `lRow`. The foreach variable sits in a nested scope inside the method block, and a local `lRow` declared later in that same block would cover the loop too. C# rejects that conflict. So the loop variable has to give up the name first. I'll call it `lLine`, since each data row becomes zero or more entries in `lLines`. The lambdas further down use `L` and `G` as parameters, so neither new name collides with them. The alternative the code itself suggests is to leave `lRow1` alone or pick some other counter name. I prefer `lRow`, because the Day_End reports already use `lRow` for exactly this job, assigned from `UserSelected.Lines` and `UserSelected.Total`. Matching that makes the reports line up side by side.

Every use in the loop moves to `lLine`: the `GetDate`, `Kind`, `ItemName`, `GetInt` and `GetBool` calls, and the three `Tuple.Create` calls that store the row as `Item4`. Every use of the counter moves to `lRow`: the `setColumnHeaders` call with post-increment, the date cell, the name cell, the four sum cells, the increment after each group, and the reassignment from `Total`. The compiler covers most mistakes here. A leftover `lRow1` would not resolve, and a `DataRow` passed where an int row index is expected would not type-check. Even so, I'll read through carefully so that no post-increment or `+ 1` shifts.

The same cleanup covers the helper in the Day_End code that returns amount less tax, tax and amount summed over an `IEnumerable<DataRow>`. Its lowercase name is the odd one out, so it becomes PascalCase. It is `internal static`, so callers can only be in this assembly. In `ManagementByDepartmentNew` it is used for the per-department lines, for the department total and for the payments lines. Another Day_End report also calls it through `ManagementByDepartmentNew.amounts`. All of these need the new name. I'll also search the project for any other references before I finish, because an internal member could be used from places I haven't checked yet.

There are no behavioural edge cases, since nothing about control flow, grouping, ordering or arithmetic changes. The per-day layout still puts the date in column 1 and shifts names to column 2 through `lCol`. The kind 4 and 5 entries for payments whose effective date is before arrival are still added under the same conditions. The one risk is a missed reference, and compilation will catch that.

A test should show the output is unchanged. I'd generate the report before and after, both by category and by product and both with and without per day, over a period that includes kind 3 rows whose effective date is before arrival. Header rows, grouped lines, totals rows and their row indices should match exactly. The same check applies to the two Day_End reports that use the renamed helper: their department, total and payment figures should come out identical.